The success confirmation in the object-model action handler fails to build because it calls ConfirmationForm.Show with the old positional signature: identifier, buttons, caption, message, suppress text. The file also imports Quest.Toad.Diagnostics, which it no longer uses. The handler should build again and still show the same "action completed" message, with its OK button, "Toad" caption and "do not show" option.

When the action succeeds and successMessage is not empty, the handler today calls ConfirmationForm.Show with five values in order: the ActionCompletedSuccessfully identifier, ConfirmationButtons.OK, the localized "Toad" caption, the message, and the localized "Do not show any \"action completed\" messages" text. As I understand the confirmation API, Show now takes the message first and then small wrapper objects. So I'll pass successMessage first. Then a ConfIdentifier that pairs the identifier with its suppress text, then ConfButtons around OK, then ConfCaption around the caption. Each localized string still comes from Global.GetString with typeof(BaseObjectModelActionHandler).

Wrapping keeps the roles explicit, so the caption and the message, both strings, can't be swapped silently the way they could in a positional call. I'll also drop the unused Diagnostics using, as other files in this sweep do with theirs. I should still check that other callers of the old overload are moved too, and that this overload exists with this argument order. A test should check that a successful action shows the message with an OK button and the "Toad" caption, and that the "do not show" option still suppresses it.